The rule type for plain expression evaluation exists under two names, "no rule" and "default rule", and different lookups check different ones, so query-defined columns are resolved inconsistently. The related-column setting also uses a vague "none" value. Both should be one clear meaning each, so column resolution behaves the same everywhere.

Today this node redirects to a query-defined column only when `visitor.CurrentRuleType` is `EvaluationRuleType.Default`. The column helper looks up evaluation-context columns only when it is `EvaluationRuleType.None`. These are the same situation under two names: an ordinary expression with no special argument rule. Whichever value the visitor actually sets, one of the two paths is probably skipped. I am merging both into a single `EvaluationRuleType.Expression` and checking that value at every site, rather than keeping two values and testing for either. At the same time, `RelatedColumnRefs.None` becomes `NotAllowed`, so that "None" no longer reads like "no rule". The grouping check still reports outside columns only when related references are allowed.

With two overloads of `FindColumn`, one with `out FindColumnErrorType` and one with `out DaxColumn`, a bare `out _` is probably ambiguous, so I am typing the discard. Every other use of the old enum values still needs a look. Tests should cover three things. First, a query-defined column that shadows a model column in a plain expression. Second, the last-chance evaluation-context lookup on a model table. Third, a grouping rule that disallows related columns, which should let outside columns pass silently.